On Linux/macOS under Mono, the selected node in this tree view has an invisible label. Mono paints its text in the highlight text colour but draws no highlight behind it. Users can't read which node is selected. It should show as a normal highlighted, readable label.

The tree's DrawNode handler currently sets e.DrawDefault to true and then does its own extra work for nodes above level zero. Under Mono, the default rendering of a selected node uses the highlight text colour but never fills the highlight background. Against the usual light background, the label disappears. Windows draws this correctly, so the fix should apply only when CommonMethods.RunningOnUnix is true and the node state includes TreeNodeStates.Selected.

In that case I fill e.Bounds with SystemBrushes.Highlight and draw the node text with TextRenderer in SystemColors.HighlightText, vertically centred. The font is the node's NodeFont if it has one, otherwise the control's Font. I then set DrawDefault back to false so Mono doesn't paint over my drawing. The later level-based code still runs after this, and I need to check it doesn't overwrite the selected-node drawing. This is visual, so I plan to check it by hand on Mono rather than with a unit test.